The test suites decide whether a zone is "live" and which one the runner will hit using their own hand-copied queries. These can drift from the collider that `enter TAG` actually touches. In one test file, `Live` accepts any active, enabled collider with the tag, not necessarily the one the command reaches. Tests should ask the same question the command answers, so that their checks agree with the command's behaviour.

Right now `Touch` finds the runner inline, as the first active object with a `PlayerTriggerScript`. It then picks the live collider with the tag nearest the runner: active, tag matches, has a `Collider`, collider enabled, ordered by distance. The `RunTests` file keeps its own `Zone` with nearly the same filter. `CoinsAndPowerUpsTests.Live` only checks that any such object exists. Three copies of one rule can drift apart. I'll move the runner lookup and the nearest-zone query into members of `Program`, making the nearest-zone query public. `Touch` will call them, and both test helpers will delegate to the nearest-zone query. `Zone` becomes `NearestZone(tag)?.gameObject`, and `Live` becomes a non-null check.

Making `Runner` a static property means every call searches again, but that search runs anyway and always sees the current scene. One edge case: `NearestZone` dereferences `Runner.transform`, so with no runner in the scene it throws once any live collider has the tag. `Touch` would already fail there. `Live` could now also throw in a scene with no runner, where before it quietly returned true, so I should check that those tests always call it after play starts. A test should confirm that `Zone` returns the same object that `enter TAG` touches.